The scripted run in the console program steers the helicopter badly. Its dodging reacts to any shot that is not on the player's bullet layer, when it should only move away from shots fired by enemies. The drag also advances by an amount tied to the engine's time step, so the thumb's speed changes with the step setting. I want the thumb to move by a steady amount each frame and to dodge only enemy bullets and tank missiles. I also want the survival setup and level picking routines to be callable from outside the program, for example by other tests that need them.

Today Drive keeps a remembered drag height in dragY. Each call it picks the nearest EnemyPlanes more than 40 units ahead of the player and aims for its height. It then scans every Bullet, and any shot whose layer is not GameLayers.BULLET, within 160 horizontally and 36 vertically, makes it aim 80 units up or down, away from the shot. The drag moves toward the target by at most 300 * Engine.step, and the mouse is held at x 100 at that height. The player position falls back to Vector3.zero when gPlayer is null.

The dodge test is written as an exclusion, and I think that is the weakness. Any layer that is not BULLET counts as a threat, so shots on other layers, probably including the player's own, can push the helicopter around. I'll state the threat positively as ENEMY_BULLET or TANK_MISSILE. Those are layers the scene setup already lets hit the helicopter, along with BONUS. That setup is also being widened to ENEMY_PLANES and SOLDIER, so contact with planes now matters more, though I'm leaving the plane-height chase as it is. For movement, I'll clamp the per-call change to plus or minus 10 and drop the dependence on Engine.step, so a run behaves the same whatever step the engine uses. I'll rename the field to touchY, since it is the held touch position.

I'll drop the null fallback for gPlayer. Drive only runs during gameplay, where the player should exist. If I kept the fallback, a missing player would quietly steer toward the origin instead of failing visibly. The touch limits change as well: minXY's y goes from 40 to 20, so low drags clamp later. I still need to check that the 240 start and the 80-unit dodge stay inside the 20 to 440 range in practice.

StartSurvival and ChooseLevel become public so other code can call them, mainly the new menu tests. Any caller must expect that ChooseLevel loads nothing for a locked level. A test should check that Drive ignores player bullets and sidesteps a nearby ENEMY_BULLET or TANK_MISSILE. It should also check that touchY moves by no more than 10 per frame.